The map and defence tests get to their starting states by reaching into the game's saved state. They set the defence tutorial flag by hand, empty the barrack's soldiers directly and load the defence scene themselves. A state made this way may not be one a player can actually reach, so these tests can pass while the real path is broken. Each test should instead reach its state by playing: win the first defence, lose a battle, visit the next island. Helpers the other test classes already share should be reused rather than rewritten here.

Today EnterDefence sets PPlayer.tutorialComplete[TutorialLines.defTutor] to true and then taps the portal. AnUnlockedNodeWithNoArmyWarnsAndStays zeroes every PUnitStack in every PBarrack. FirstDefenceEndsWithItsTutorialAsAVictory clears the flag and calls Static.instance.LoadScene for "DefenseScene" itself. PortalDefenceButtonAsksAndLoadsTheDefence flips the flag between its two checks. Each of these skips whatever the game really does to get there. If the tutorial's defence line stopped granting the portal button, or a lost battle stopped costing the barrack its soldiers, these tests would not notice. The file also spells out "tap 6.5 -0.5" by hand even though HostTest already offers tapPortal, and it parses guard positions with its own Regex.

The fix is to go through the game. For the defence, I want shared helpers on HostTest. One plays to the first defence through the city tutorial, and one wins it and comes home. The WinTheNextIsland helper, which beats an island boss, is a probable building block. PlayWave moves there too, since both the first-defence tutorial and the later waves need it. EnterDefence then keeps only the fixed seed, the portal, DefenseButton and ConfirmButton taps, and the wait after them. Every test that used to rely on the flag now calls WinTheFirstDefence first. PortalDefenceButtonAsksAndLoadsTheDefence still checks that the button is missing before the first defence and present after it. FirstDefenceEndsWithItsTutorialAsAVictory starts from ToTheFirstDefence rather than a bare scene load.

For the no-army warning, the soldiers should fall the way they do in play. That means ToIsland, ToBattle(1), Attack, then waiting out the loss and clicking ContinueButton home. ToIsland already unlocks Level1 on the first visit, so the old extra "click Level1" before emptying the barrack is no longer needed. The single click after OpenMap should then show gui_warning_noarmy while MapMenu stays open. I could shorten this with WaitForResult, but a plain "wait 60" is enough here. CityArmyJobsTests is moving its hero-respawn case to the same lost-battle route.

The guard test changes more. Once the first defence is won, the relevant island is the next one, so I need ToIsland to take a level number. I read the guard's position from that island with PointOf, which returns a Vector3, and use ToBattle(2) to reach the fight. After the three waves I compare the guard's point on a fresh visit as a vector, not as a string match. TapOn becomes a thin wrapper over PointOf, so the local Regex import can go. ToBattle also gets a frame limit and an assertion, so a tap that never reaches the battle fails the test instead of hanging it.

One edge case: winning the first defence and the island before it already pays gems and tokens. The victory assertion used absolute values, 22 gems or 6 tokens, and those no longer hold. I record the gem and token counts next to the starting loot and check for two more gems or one more token. The 225 loot total stays relative as before. The building count of 10 in the defence should be checked again after the extra play, because the tutorial may have added or changed buildings.

A test should pin down that each fact comes from play. After the first defence, the portal offers the defence and loads it. A lost battle leaves the node warning about having no army. A guard that won its battle stands at the same point after a won defence. Each wave pays its reward, and surrender pays nothing. All of this should hold with the fixed seed, run alone or in the full suite, and NoErrors should stay clean throughout.